The menu radar dial sometimes ignores clicks and the X/Enter button. Every option handler checks which stop the dial is on by truncating the z angle to an int. So when LeanTween or float error leaves the radar at something like 89.9997, the check sees 89 instead of 90 and nothing happens. The dial should count as being on a stop whenever it is essentially there, whether slightly under or slightly over. This must hold the same way across every menu script that reads the dial.

Right now, ExitButton and the other menu scripts (OnClickSettings, OnClickQuit, OnClickPlayGame, OnClickCredits, MusicOnOffButton, AutoAttackOnOff) compare `(int)Radar.transform.rotation.eulerAngles.z` against 0, 30, 60 and 90. The cast truncates, so a stop only matches when the angle sits in the one degree at or just above it. An easeOutBack tween that settles a hair below the target drops into the stop underneath and matches nothing. In ExitButton that means neither the Update check nor the click handler ever fires. Rounding with Mathf.RoundToInt instead gives a symmetric half-degree window around each stop.

Rounding introduces one edge case. eulerAngles.z is reported in the range 0 to 360, so a dial just below 0 reads as about 359.6 and rounds to 360. Taking the result modulo 360 folds that back to 0, so stop 0 is reachable from either side. The window around each stop is still narrow, so the stops 30 degrees apart cannot overlap.

I'm applying the identical expression in every script so they all agree on which stop is active. Otherwise one handler could act while another ignores the same position. The existing comments that describe truncation also need updating. Tests should check that 89.6, 90.4 and 359.7 map to 90, 90 and 0, and that 89.4 matches no stop.